The galaxy view makes objects for nodes (with their docking controllers), fleets and hangars, but not for planets, so planets have no galaxy object. Planets should get one too, ignited, and gained or lost as the entity repository adds or removes them.

Today this factory makes the galaxy object for each entity the galaxy view shows, ignites it, and follows the entity repository so objects come and go with their entities. Its summary lists only a node with its docking controller, a fleet and a hangar. Planets are missing, so a planet shown in the galaxy view has no controller and no cursor target. I want to add planets as one more kind handled by the same repository tracking, not build a separate path that would need its own add and remove logic. Objects are probably created parent-first, so planets likely come before the nodes placed on them. That is why the summary now reads planet, node, hangar, fleet.

The non-generic System.Collections import looks unused, so I drop it, but the build has to confirm that. The view manager's summary also needs updating: it registers this factory and now uses the overview level. A test should add a planet entity and see its object appear and ignite, remove it and see the object go, and check that the other kinds still behave as before.